Creating a disability-insurance (BU) calculator with a specific product-line type does not work. CreateBerufsunfaehigkeit(string _typ) takes a type key but ignores it: the product is always filled as if nothing were selected. Callers that pass a product line get an empty default instead of the one they asked for. The requested type should be respected. The no-argument overload should still give a calculator with its normal preset product line.

Right now the typed overload takes _typ, but when it fills the product it calls BT_BUProduktlinieInfo.FuelleBiPro with the NullAuswahl key hard-coded. The argument never reaches the fill step, so every caller gets a NullAuswahl product no matter what they pass. The parameterless overload forwards SBUBeitragsabzug(false).Schluessel, and that value is also dropped. The fix is to pass _typ to FuelleBiPro. The ref tp, the person, tTAA and the trailing null/false arguments stay as they are, and so does the later loop that reads whatever tp holds.

Once _typ is honoured, the parameterless overload would start filling an SBUBeitragsabzug product. That is a change in behaviour for its callers. To keep them as they are, I'll have it forward NullAuswahl.Schluessel instead. Its comment says the calculator sets its preset product line itself, but that still needs checking. I'll update the comments to match.

Tests should check two things. A typed call should fill tp with the requested product line. The parameterless call should still produce the same default product as before. An unknown key should be handled however FuelleBiPro already handles it, and that is worth a look too.